This view file still declares itself in the old Telritix.Views namespace and imports Telritix.* namespaces that no longer exist after the rename to Analog. It breaks the build and doesn't match the rest of the HR_Applications code. It should sit in the Analog namespace and keep only the imports it actually needs.

The file opens with seven Telritix.* usings (CfgSupport, DriverClasses, Generic, NetworkDataTransfer, NetworkTransferClass, QRSDetector, Register) and declares namespace Telritix.Views. The neighbouring files already reference Analog.Views, Analog.Generic, Analog.QRSDetector and similar, and are shedding imports that don't resolve or aren't used. So this file is probably the odd one out that stops compilation or splits the Views types across two namespaces. Changing only the namespace to Analog.Views puts it back beside its siblings. It also makes the types declared directly in Analog and Analog.Views reachable without explicit usings, since Analog.Views sits inside Analog. I'll also drop Accord.Math.Optimization and keep Accord.Math.

There is a risk. Dropping the Telritix imports rather than renaming them only works if nothing here needs a type from a namespace outside the Analog.Views enclosing chain, such as Analog.Register or Analog.DriverClasses. Otherwise unqualified names stop resolving. I'll check that the project builds cleanly. I'll also check that the MEF-exported view is still discovered and the PPG, ECG and PPG+ECG panels still load, since callers importing Telritix.Views must switch to Analog.Views.